The harvester never gathers potatoes: between trucks its load stays whatever it started with. When a truck collects, the harvester's potatoes are added to the truck but also stay in the harvester, so every trip hands over the same potatoes again. The harvester should fill steadily, reaching its capacity over its row's configured fill time and never going past it. Unloading into a truck should leave it empty.

Right now HarvesterCom.Update overrides the base Update with an empty body, so nothing ever changes harvesterModel.currentPotatoNum. UnloadPotato adds that count to currentTruck.model.currentPotatoNum and stops there, so the count is never cleared. I'll make Update add maxPotatoNum times Time.deltaTime divided by the row's fillSec, looked up by idx in m_HarvesterData. At normal frame rates one frame yields far less than a whole potato, so I keep the fractional part in a float field, move only the whole part into the integer count, and cap the result at maxPotatoNum. Update returns early while harvesterModel is null, since the model may not be set on the first frames. A missing data row or a zero fillSec would probably break the division or the lookup, so the data still needs a look. UnloadPotato then sets the count to zero.

Clearing the count affects the truck's unload state. Its coin label reads the harvester's count during the animation event, which will now be only what it has harvested since the truck collected, so that state has to keep the truck's own load from when unloading starts. The test farm can no longer start the harvester with 12 potatoes. Tests should check three things: the count rises over fillSec, it stops at maxPotatoNum, and it drops to zero after a unload.